The in-game menu pads its minute, second and hundredths timer labels by gluing a hard-coded "0" string onto single-digit values. The other menus and the shared time helpers are being moved to one shared padding value. This menu should match, so the padding character lives in one place and the timer output stays exactly the same.

Today each part (MinutePart, SecondPart, AfterDotPart) is checked with `(part / 10) >= 1`. If the check passes, the part's ToString goes straight into UsedTimeMinute, UsedTimeSecond or UsedTimeAfterDot. Otherwise a literal "0" is put in front. GameOverMenu, FinishMenu and GenericFunction now pad with a Zero constant instead, so the literal here is the odd one out.

I could rewrite the padding with a "D2" format. That would drop the branch, but it changes the output for negative values: today they fail the check and get "0" in front, while D2 gives a leading minus. So I keep the existing branches and only swap the literal for the shared constant, which keeps the output the same. I need to check that Zero is actually reachable from InGameMenu, probably through MenuPage or a constant in the class, with the value "0". A test should confirm the labels for 0, 9, 10 and 59 read "00", "09", "10" and "59", as they do now.